The imposter atlas, its manager and the mesh that draws from it are never laid into the game's scenes. Today they exist only inside a test helper that builds them by hand. The actual "Misc" scene should contain them, so that imposters work in the running game. The engine tests should then check that scene as it boots, instead of checking a private copy of it.

Right now the E11 imposter tests call a local helper, LayImposters. It creates an inactive camera with Cam and Camera, and an inactive "Imposters" object with ImposterMesh (given a material from the "Imposter" shader), ImposterManager and ImposterAtlas. It then activates both. Nothing in the scene builders adds these parts, so the game has no imposters, and the tests pass against a setup the game never makes. I'm moving that setup into the engine-area builder as Engine.Misc, using Kit.Obj and Kit.Add, naming the material "Imposter", and calling it at the end of Misc's build. Duplicating the helper in the scene code would leave the two free to drift apart, so I'm dropping the helper rather than keeping both.

The tests then call Boot(). The first test asserts that ImposterManager.instance exists, and that ImposterAtlas.instance.texture is the same object as the mesh material's mainTexture. In the slot test, the order of texelsPerMeter = 8 matters. The settings probably set that value from the quality level at startup, so it has to be assigned after Boot, or it would be overwritten. I'll check that Boot supplies a camera, since the helper no longer makes one.